Saving the shared common data file fails silently. When something goes wrong while the file is rebuilt, the error is swallowed. The database can be left pointing at the shared file rather than the temporary copy, and the file watcher can stay switched off, so outside changes are no longer noticed. A failed save should report its error to the caller and leave the manager usable.

The save path turns off the file system watcher's EnableRaisingEvents, calls SaveInternal, then turns it back on. Any exception out of SaveInternal skips the re-enable, so the watcher stays deaf to later edits. Inside SaveToTemp, oldPath is captured inside a try whose catch is empty. If the schema creation or a write throws, the provider's Location has already been set to CommonDataFile and is never restored. The caller believes the save worked. The doc comment even describes the swallowing as intended.

I want failures to surface, with the state cleaned up on the way out. I move oldPath above the try so the catch can see it. The catch restores the provider's Location and rethrows instead of swallowing. In the caller, I wrap SaveInternal in try/finally so the watcher is re-enabled whether the save succeeds or fails. I also update the summary comment.

One edge case is whether the provider needs closing in the catch. The success path calls Close before restoring Location, but I only restore the path here. That probably needs a look.

Callers of the save now see exceptions, so they should be checked for handling. A test should force a save failure and assert three things: the exception propagates, Location equals the old path, and EnableRaisingEvents is true again.